The furniture-classes XML helper has three problems. Listing nodes fails because the configured file path is parsed as if it were XML text. Checking whether a role has a node crashes when no role has the given activateId, instead of returning false. Updating a node's value neither changes the element's text nor writes the file. All three should work against the file on disk, as the sibling XMLControl helper should.

GetAllNodes calls xmlDoc.LoadXml(xmlUrl), but xmlUrl is a file path, so it can never parse. The other methods already use Load, and switching to Load matches them. IsIncludeNode selects //role[activateId='…'] and immediately calls SelectSingleNode on the result, so an unknown id dereferences null. A null-conditional on that first lookup gives null data and the existing false branch, which is what the comment should then promise. UpdateXMLNodeValue assigns the selected element's Value. For an element node that cannot carry text, so it probably throws rather than updating. Even if it worked, nothing saves the document. I will set InnerText and then call xmlDoc.Save(xmlUrl). I am leaving update's missing-role case alone; it still throws.

XMLControl has the same update bug and the same unguarded IsIncludeNode lookup (there by element name), so I will fix both in the same way. Tests should cover several things: GetAllNodes("//role") returns the right count; an update persists and reads back through GetXMLNodeValue; and IsIncludeNode returns false for an unknown id or element rather than throwing.